When the last listing in a page index doesn't fit and gets carried over to a new column, it never gets drawn. The index silently drops the final row. Every listing should be placed, including a last row that starts a new column group under its repeated title.

The placement loop walks `a` from 0 to `vKeys.Count - 1`, taking `vRowOID` from `vKeys2(a)`. When a row overflows the frame, the loop probably opens a new column and marks `bFirstRowToJob`. The pending row is then only actually positioned on a later iteration, in the branch that lowers `pDrawPoint.Y` and clears `bFirstRowToJob`. For the final key there is no later iteration, so a carried last row is lost. Duplicating the placement code after the loop would copy a large block. Instead I run the loop one step further, to `vKeys.Count`. On that extra pass I keep the previous `vRowOID` and exit immediately unless `bFirstRowToJob` is still set. Once the carried row is placed, I exit as well so nothing else runs for a nonexistent key.

One thing still needs a look: the status-bar update at the top of the loop uses `lColStep`, not `a`, so it should not misbehave on the extra pass. Any other code in the body that indexes by `a` on that pass also needs checking. The test should give ten streets with a short frame, so the tenth row overflows into a fourth column group. It should assert that all ten rows are drawn, that there are four titles, and that the last row sits directly under the fourth title, left-aligned with it.